Config keys, audio clip names and ad placement IDs are written as raw string literals throughout the UI scripts. For example, RedPage spells out "VEGNOR_RATE" twice. A typo only shows up at runtime. These names should come from one shared place that the compiler checks, and behaviour must not change.

RedPage reads the reduced-reward multiplier with GetGlobal("VEGNOR_RATE")[0] in two places. One is the display path, which truncates to int for monTF. The other is the GetDeal payout, which passes the unrounded product to RewData. Both rely on the same hand-typed key. If one copy drifted, the shown amount and the paid amount would come from different lookups. I'm switching both to Const.VEGNOR_RATE so they share a single symbol. The constant has to hold exactly "VEGNOR_RATE", or the lookup changes.

The same treatment goes to the other pages: the audio names Ring_1, Ring_2 and Receive_Reward, and the ShowPicDeal IDs daily_half, dddzp_half and xjfh_half. In SolicitCtro, the auto-click loop hardcodes 8 while the progress display divides by ClickCount, so that loop should use ClickCount too. This is a pure refactor. A test should confirm the displayed and paid red amounts for the normal path are unchanged, and that the truncation-versus-full-value split is kept.